Copying a whole folder with `FileSystem.CopyAllDirectory` can garble file names when the source is given as a short relative path. For example, copying "a" to "b" should produce "b/banana.txt", not a renamed file. Only the leading source path should be swapped for the destination. Names deeper in the tree must stay untouched, whether the paths are relative or absolute.

The current test only passes absolute paths under `root`, and that prefix is unlikely to appear again inside a file's own name. The copy probably builds each destination path by replacing the source string wherever it appears, rather than only at the start. With a relative source like "a", the enumerated file "a/banana.txt" would then have every "a" rewritten, not just the folder. I want the mapping to strip exactly the source prefix and join the rest onto the destination. A plain text replace is not enough, and a case where the leading folder name repeats later in the path is exactly what exposes it.

The test needs to run the copy with relative paths. That means setting the current directory to `root` and restoring it in a finally block, so a failing assert does not leak into other tests. It should check that "b/banana.txt" exists with its content. The nested-subfolder case with absolute paths should stay covered, copying into a fresh "c" so the two copies do not mix. I also want to drop the odd double write of the banana file.